The DataSet that holds the ReName.xml settings goes by meaningless names: `xxx` on the main form and `vvv` in the settings dialog. Because of this, it is hard to see that both are the same shared settings object. Give it one clear, descriptive name on both forms so the code is easier to read and maintain.

Right now Form1 builds a DataSet called `xxx` before InitializeComponent runs. It adds a "TABLE" with columns CB_AutoSave, CB_folder, path and RB_rewriting. Inf_Form keeps its own reference, `vvv`, which it assigns from `form1Instance.xxx` on load. It then reads ReName.xml into it, removes row 0, writes the check states and radio-button codes into row 0, and calls WriteXml. It is one object with two unrelated names, and neither name says what it holds. Only the assignment in Inf_Form and the comments tie them together.

I am renaming both to `settings`. Using the same name on both sides makes the sharing obvious. Everything else stays the same: the field keeps `internal` access, the table keeps the name "TABLE", and the row-0 handling is untouched. Because the field is `internal`, I still need to check other code for uses of `xxx` or `vvv`. A clean build is the main check here. A save-and-reload round trip of ReName.xml would confirm that nothing about the stored values changes.